The numeric array class carries some clutter that makes it harder to read and maintain. The implicit conversions to the bool, float, int and uint array types wrap their results in explicit casts that look unneeded. The float element size is a bare literal 4 rather than coming from the float type's own definition of its width. The local that saves and restores the cached element size during encoding is called `temp`, which says nothing about its role. I want this tidied with no change in behaviour, so the code states its intent and the float width stays consistent in one place.

The class has four implicit operators that turn an IONNumericArray into IONBoolArray, IONFloatArray, IONIntArray or IONUIntArray. Each calls the generic Cast helper with a per-element converter from IONNumeric, such as ConvertIONBool, and then applies an explicit cast to the target array type. Before I drop those outer casts I need to confirm what Cast<IONNumericArray, IONBool> and the others return. If the helper already yields the target array type, or a type that converts implicitly to it, the explicit cast does nothing and only adds noise. If the return type is wider and needs a real downcast, removing the cast would not compile, so the compiler settles the question. Either way, no runtime behaviour changes.

ElementSize switches on BaseType. It returns 1 for BoolArray and a literal 4 for FloatArray. For IntArray and UIntArray it returns m_elementSize, or a computed width from ComputeElementSize() when that is unset. The literal 4 is the width of a single float, and the float type is the right owner of that fact. I plan to read it from IONFloat.Size, so the array and the scalar cannot disagree. I still need to check that this member exists with that name, is accessible, and equals 4. If it were anything else, encoded float arrays would change, and that is not what I want. I am leaving the bool width of 1 as it is, since no matching member for it is in play here.

In GenerateBodyImage, the method saves the current m_elementSize into a local and pins m_elementSize to ElementSize for the encode. A finally block restores the saved value, so a size given to a constructor survives and a computed one does not go stale. The local is named `temp`. I am renaming it to previousElementSize so the save-and-restore pattern explains itself. The logic, the try/finally structure and the comments stay as they are. IONIntArray has the same pattern in both GenerateBodyImage and ParseBodyImage, so I am renaming it there as well to keep the two classes alike.

I considered going further and folding the save-and-restore into a shared helper on the integer-array base. That touches more code than a tidy-up warrants and risks changing the exception path. Renaming the local gives most of the readability for very little risk.

Related tidy-ups belong in the same pass. IONFloatArray's constructor qualifies its own static Cast with the class name, which is redundant inside the class. IONEvent and IONException cast an enum to uint and then explicitly to IONUInt when assigning to their value properties. If IONUInt has an implicit conversion from uint, which the numeric array's own operators suggest, the second cast can go. IONDataStream compares descriptor flags in one place and a length in another against a bare 0xC. Naming that limit through the class descriptor enum makes those checks match the comment that explains them. Its parse switch also has temporaries used once that can be assigned directly to KeyData.

Since nothing should behave differently, tests should pin down existing behaviour. Converting a numeric array to each of the four typed arrays should give the same element values and BaseType as before. A float array's ElementSize should stay 4, and its encoded body should be byte-identical. For integer arrays, encoding should leave m_elementSize exactly as it was. A constructor-given size should persist after encoding. An array without one should recompute its width after its elements change, including when encoding throws partway through.